The default command timeout of 30 seconds is written as a bare literal in several places: the LoadAll overloads that take no timeout and Access.Execute. These copies can drift apart. Callers that name no timeout should all get one agreed default, kept in one place so it cannot silently diverge.

Right now each convenience overload of LoadAll, both the generic-class one and the generic-method LoadAll<T>, forwards to its timeout-taking sibling with a hard-coded 30. Access.Execute also passes 30 straight to Command. The number means "seconds for a command that named none", but nothing ties these copies together. If someone tunes one, the others keep the old value and behaviour quietly splits. I'll give Access an internal constant holding that default and point every literal at it. That is better than a config lookup or a settable property, because I'm not changing behaviour, only removing duplication.

The value stays 30, so the overloads that already take an explicit timeout are untouched. I should still search the project for other stray 30s used as timeouts. A test can check that the no-timeout LoadAll overloads produce commands whose CommandTimeout equals Access.DefaultTimeout.